The movie editor's mask components no longer build against the current enum definitions. The mask operator editing code still refers to enum members by names that have been renamed. These include the clip-relative parameter point time type, the keyframe enable and disable actions, the 32-bit integer and sub-property parameter types, and the mask type used for the mirroring rule. This code needs to compile again and keep its behaviour: clip-relative keyframe timing, toggling keyframes on 3D parameters, writing the pivot type and the 3D property array, and mirroring copied actions for the masks it applies to today.

Today this file builds the 3D operator property bag with the parameter point time type set to KeyfameTimeRelativToClip. The keyframe toggle path picks OperatorParameterAction.SetKeyframesEnabled or SetKeyframesDisabled depending on KeyframesEnabled. The pivot type is written as a TypedParameterValue<int> tagged ParameterType.INT32, and the 3D property array as a TypedParameterValue<IOperatorProperty[]> tagged ParameterType.OPARRAY. None of these member names resolve against the enums the project now compiles with, so this file fails to build along with its siblings.

The cause is a renaming of shared enum members, not a logic fault here. The sibling mask files show the same move. Their various spellings of a relative time type (Percent, UIInTime) become PARAMETER_POINT_TIME_RELATIVE, and ABSOLUTE becomes PARAMETER_POINT_TIME_ABSOLUTE. OperatorParameterAction.EnableKeyframes is already in use there. So for this file I map each old name to its current member. KeyfameTimeRelativToClip goes to PARAMETER_POINT_TIME_RELATIVE, both where New3DOperatorProperty sets up the bag and in the ModifyOperator call inside On3DPropertyEffectParametersChanged2. The keyframe toggle becomes EnableKeyframes or DisableKeyframes. INT32 becomes Int32, and OPARRAY becomes SubProp.

I considered keeping the old names alive as aliases in the enums so call sites need not change. But the other files are already moving to the new names. Two names for one value would leave the next reader guessing whether they differ, and the time type enum especially has had too many spellings already. Updating the call sites keeps one vocabulary throughout.

The delicate spot is the mirroring check that compares CurMaskType against MaskType.Feather. The comment above it says mirroring applies only to feather masks whose shape and asset panels show the same object. I am changing the comparison to MaskType.Mask on the understanding that this is the current name for that same kind. I still need to look at the MaskType definition and confirm that Mask covers exactly what Feather did, and is not a different kind of mask. If it does not match, this one line changes which masks get their copied actions mirrored. The null guard on copiedActions and the IsMaskObjectAndAssetSame condition stay as they are. Likewise the choice of SubProp for the 3D property array needs a check against how the reader of MaskParameterID_3DProperty expects it tagged. Elsewhere the same payload is now tagged Binary, which is probably a different member, so I want to be sure each call site uses the tag its consumer expects.

Around these names the shape of the code stays put. ModifyOperator is still called with the parameter ids and current position, and a null result still means nothing is written. The pivot type and 3D property keyframes are still placed at time 0 with InterpolationTypes.None and linear time interpolation. Any remaining references to the old member names elsewhere in the project will also need updating. The compiler will surface them once the build runs.

A test should pin down behaviour rather than names. Toggling keyframes on a 3D parameter should produce the enable action when KeyframesEnabled is true and the disable action otherwise, applied at the current position with relative time. The pivot type written through the constant-value action should read back as the same integer. Setting the 3D property array should round-trip through the mask parameter. Mirroring should happen for the feather-style masks described in the comment, whose size, position and rotation are not keyframed, and not for other mask types. When copiedActions is null, the method should hand the array back unchanged.